PMI text data in a document breaks when the application runs under a culture whose decimal separator is a comma, such as de-DE. Numbers written like "0.5" for text height, width, spacing factor, slant angle, compression coefficient and RGB color are read wrongly or fail to parse. Values written back come out as "0,25", so the document no longer matches its own format. Under any culture, these numbers should be read exactly as they appear in the document and written back in the same dot-decimal form, so documents stay portable between machines with different regional settings.

Today every numeric getter on the text data node parses its attribute with System.Convert.ToDouble, and that uses the thread's current culture. This covers TextCompressionCoefficient, TextHeight, TextSlantAngle, TextSpacingFactor and TextWidth, plus the three space-separated parts of Color. The setters SetTextWidth, SetTextHeight, SetTextSpacingFactor, SetTextSlantAngle and SetTextCompressionCoefficient, and the color setter, format with plain double.ToString(), which is also culture-dependent. Under de-DE, "0.5" does not parse as one half, probably because the dot is taken as a group separator. Writing 0.25 gives "0,25". So reads and writes both depend on the machine's locale instead of on the document format.

The fix belongs at the parse and format points, not in any caller. For reading, the project already has XMLUtil.ParseCoordinate, which appears to be the parser used for numeric XML values elsewhere. I'd route every read through it so PMI text data parses numbers the same way as the rest of the document, instead of writing Convert.ToDouble(value, CultureInfo.InvariantCulture) at each site. I still need to confirm that it parses with the invariant culture and how it handles bad input, because that now decides how a malformed attribute behaves. For writing, I'd pass CultureInfo.InvariantCulture to each ToString call. That keeps the output in the dot-decimal form the reader expects.

Another option would be to set the thread culture to invariant around document I/O. That is fragile: it leaks into UI formatting, breaks if an exception skips the restore, and hides the dependency rather than fixing it. A per-call change is explicit and only affects these attributes.

Edge cases: the Color string is split on a single space. Extra whitespace or fewer than three parts would still misbehave, and this work does not change that. Integers like "1" in the color still parse fine. Values with exponents depend on what ParseCoordinate accepts. Round-trip format matters too. Invariant ToString gives the shortest form, such as "0.25", which is what a test can compare against. Missing attributes keep their current fallbacks, since the null checks stay as they are. TextHeight has an else branch that should be left alone.

Beyond this file, other node classes probably have the same Convert.ToDouble and ToString() pattern. That needs a separate check, but this work is limited to PMI text data. SetAttributeValue only stores the string, so it needs no change.

A test should switch the thread culture to de-DE and restore it in a finally block. It should create a PMI generic non-semantic entity and give it esData with TextHeight="0.5" and Color="0.2 0.5 1". It should then assert that GetTextHeight returns 0.5 and GetColor().Red returns 0.2. After calling SetTextHeight(0.25), the attribute should read exactly "0.25". That checks both directions under a comma culture, which is where the current code fails.